No test checks what happens when a log data file holds a compressed record whose payload cannot be decompressed. The expected behaviour is that generating from such a file turns the shared compression setting off. This needs to be checked so the behaviour does not silently regress.

Records generated from a file carry an nMsgDataType, and I take a value of 1 to mean the payload is compressed. CommonFunctions.isCompress is a static flag. As I understand it, the decompression path switches that flag off when a payload fails to decompress, rather than letting the failure stop processing. I still need to look at that path to confirm the exact condition. To exercise it, I build a record with the existing Record helper, give it four 0xFF bytes, which are very unlikely to be a valid compressed stream, and set nMsgDataType to 1. I then run it through GenerateFromFile using a NetNetRequest file name.

The test should only assert that isCompress ends up false. I am not sure what output lines a corrupt record produces, so I will not assert on them. Because isCompress is static and other tests probably assume compression is on, I reset it to true in a finally block so the state cannot leak into later tests.